The chart's right-click menu lists shortcut keys for its commands, but pressing those keys does nothing unless the menu is open. A user pressing F5 on the chart should get the same result as clicking that item, for example toggling the mouse-coordinates display, so that the advertised shortcuts actually work from the keyboard.

Today Main_KeyDown only watches for D on an FX chart to begin date-range selection. The chart menu's items carry ShortcutKeys, but a ContextMenuStrip that is closed probably never gets the key, so the shortcuts are dead until the menu is shown. My fix is to have Main_KeyDown walk ContextMenuStrip1.Items and call PerformClick on any item that is enabled and whose ShortcutKeys equals e.KeyData. Routing through PerformClick keeps one code path with the mouse click, instead of a second switch on keys that could drift from the menu. Checking Enabled stops disabled commands from firing. Comparing KeyData means modifiers have to match exactly. The loop declares each entry as ToolStripMenuItem, so I should check whether the strip holds any separators or other item types. This probably relies on the form receiving keys first, so I should confirm that KeyPreview is set or that the chart control passes key presses up to the form.

In ChartTests I want a test that starts the program and sets ChartSetting.Coordinates to True. It then raises OnKeyDown on MainForm with F5 through reflection, since the method is protected. One press should turn Coordinates off and a second should turn it back on. That proves the key reaches the menu command both ways, and the test ends with the setting restored for the other tests. The class summary should also mention the chart menu's keys.